When the Archive has no folders left, for example after its only folder is removed through its node's menu, opening the folder-editing dialog for the current view (such as the Desk) and pressing OK fails. It should save normally and leave the Desk's folders unchanged, and an empty archive should fall back to its default path.

When the dialog saves, each row's default-archive combo value is a folder name. The code looks up that name's index in the combo column's Items and uses it to pick from Commns.MW.Archive.Collection, because both lists share one order. If the Archive has no folders, the row's value is not in Items. IndexOf then returns -1, and indexing the collection with -1 throws, which is what the existing comment warns about. I think LoadData shows the archive's default path in that case, so the row value is probably that path. Saving should match what was displayed: when the index is -1, I use Commns.MW.Archive.DefaultPath, and otherwise I keep the collection entry's Directory. I don't want to add a placeholder item to the column, because that would break the shared ordering.

A test should empty the Archive, switch the current view to the Desk, open the dialog, press OK, and check that the Desk's directories are unchanged. Afterwards it must restore the Archive and its node. I'll also make the default-selection comment clearer while I'm in this file.